The layout helper that every layout box hands out through GetLayout is called QN, a name that says nothing about its role. Readers of the box classes can't tell what they're working with. It should get a descriptive name across the codebase, with no change in behaviour.

Today LayoutBox keeps a private QN field, builds it from the element in its constructor and returns it from GetLayout. Every box subclass then stores the result in a local typed as QN: the filler cell box here, the fraction, root, action, glyph and row boxes, the drawing code and static helpers such as mS. In this file the filler cell box only uses it to zero DT, FT and HT and to set HT and LT to BoxFactory.Unset. The class is clearly the per-box layout state (sizes, axis, superscript line, child and item lists), so I'll call it MathLayoutManager.

This is a pure rename. The class declaration, the field, the constructor call, GetLayout's return type, the CV parameter and every local declaration have to move together, or the build breaks. I'm leaving the method names on the class (DT, FT, HT, LT, dD, zT) alone to keep the change small, even though they're just as unclear. Local variable names like padding also stay as they are. The build succeeding is the real check. Existing layout and rendering tests should pass unchanged, since no logic moves.